The Rule 6 challan form's ShowRec looks up grid cells under spellings ("DCrDATE", "IPSERVNAME", "CNCess") that differ from the column names the related entry forms now use. When a row is selected, the date, the service and especially the cess value should reliably come from the right grid columns, without a failed lookup going unnoticed.

ShowRec copies the current DGrdLst row into the edit controls by column name. It reads the credit date as "DCrDATE" and the service name as "IPSERVNAME". It pads the service name to 150 characters and appends the ISERV id, the text GetSetComboId later parses. It reads the cess amount as "CNCess" inside a Try/Catch. The sibling forms are standardising on "DCrDate", "IPServName", "KCCRate"/"KCCVal" and "CNCESS". FrmOPutEnt now writes the cess cell as "CNCESS". This form should spell the keys the same way so each key reads the column its grid actually declares. The catch block is the risk: if the cess lookup throws, TxtCCEss silently keeps the previous row's value, and nothing reports it.

I only change the key strings to the agreed spellings. I don't rename the grid columns themselves, because the other forms already use these spellings, and the padding and ISERV concatenation must stay exactly as they are. This form's grid definition and its own fill routine probably need checking so the declared column names match "DCrDate", "IPServName" and "CNCESS". A test should select rows one after another, including one with cess values. It should check that TxtICrdDate, CmbIAllServ (name plus id) and TxtCCEss show that row's data, not values left over from the previous row.